When a bank receipt file is read for a bank and format, a receipt line whose client code is not a known client should not be lost. It should come back in the receipt data with the bank code, date, reference and amount intact and the client code left blank, just like a line that has no client code at all. That way the operator can still see the money and match it by hand instead of finding a receipt quietly missing.

The BankFile test uploads a file for bank UW4K in format UW4F and calls GetBankReceiptData, with ToDate set to D. Today it pins three outcomes. A line with a valid client (UW4A) passes through. A line with an empty client field is kept with an empty trailing field. A line dated 2099 falls after ToDate and is dropped. What it does not cover is a line carrying a client code that probably does not exist in the client master, such as UW4A1. I suspect the lookup that resolves the client code currently drops that line or fails the whole read. Either way a real receipt goes missing, which is worse for reconciliation than showing it unassigned. The fix is in the service's matching logic. It should treat an unknown code the same as an empty one, keeping the row but blanking the code, rather than filtering on a successful match.

For the test I add the line "01/01/2000|4|600|UW4A1" between the valid row and the blank row. I expect it back as "UW4K|01/01/2000|4|600|". The expected string keeps file order (1, 4, 2), so the test also pins that unmatched rows are not moved to the end. It also pins that the date cut-off still removes the 2099 line. The GetDetailsforBankRecFile part of the expectation stays as it is.